The forms set Globales.Accion to bare numbers: 2 for new, 3 for edit, 5 for delete, 4 for query, -1 for idle. The code reads poorly and is easy to get wrong. The action state should read by name and mean the same in every form.

In this form, btnNuevo_Click sets Globales.Accion to 2. After a movement registers successfully, and in btnCancelar_Click, it is set back to -1. The same literals are repeated across the other forms: the invoice form, the shared catalog base, and the clients form. The catalog base also uses 3 and 5, and the invoice lookup uses 4 for its operation. The class code probably reads Globales.Accion when it saves, so the numbers are a contract that nothing enforces.

I would define named integer constants on Globales (Nuevo, Editar, Borrar, Consultar, Ninguno) with the existing values, not switch to an enum. Accion and the private accion field are ints, and other classes compare against them, so an enum would spread casts everywhere. Every literal use has to be replaced together, including comparisons like Accion != -1 and the doc comments that cite the numbers. A test should pin each constant to its current value, so saves behave exactly as before.